The caching and Flickr service code carries leftover noise: unused using directives, a redundant attribute, throwaway locals and vague names like num and flag. It is harder to read than it should be. A behaviour-preserving cleanup is wanted so maintainers can follow the code easily.

CacheItemList derives from CollectionBase and carries a DefaultMember("Item") attribute. That attribute is the only reason System.Reflection is imported. Whether it has any effect depends on whether the class declares an indexer. If it does, the C# compiler already emits that attribute and rejects an explicit one, so the explicit one would not compile. I still need to check that the class has an indexer before I drop the attribute, so nothing that looks up a default member loses it. ContainsUrl calls IndexOfUrl inside a try/catch and stores the result in locals named num and flag. I'll rename them index and contains. The logic stays exactly the same: contains is true when index >= 0, and false if IndexOfUrl throws.

The same sweep covers sibling files. I'll inline temporary locals such as AllElements, prevPhoto and nextPhoto, which lets the System.Xml using go if nothing else needs it. I'll also fix the methodParamaters misspelling. A test should confirm that ContainsUrl returns true for a present URL, false for a missing one, and false when IndexOfUrl throws.